The Inventory class gives its three equipment slots names that say nothing about what they hold. The lists are mItems, nItems and kItems. The events are ItemAdded, ItemAdded1 and ItemAdded2, with matching ItemRemoved variants, and the remove methods are RemoveItem, RemoveItem1 and RemoveItem2. To learn which one means helmet, armor or boots, you have to trace the code. Callers such as the shop and the click handlers, and the test suites, are easy to mix up. Please rename the slots so each name states its kind, with no change in behaviour.

Inventory keeps one list per equipment kind: mItems for helmets, nItems for armor and kItems for boots. The add methods already carry the kind in their names, AddHelmItem, AddArmorItem and AddBootsItem. The lists, events and remove methods do not. Each add method checks its list against Slots, which is 1, and the holder flags. If the item's collider is enabled, it disables it, adds the item and calls OnPickUp. It then raises ItemAdded, ItemAdded1 or ItemAdded2. One way to know that nItems means armor is to read AddArmorItem, and the ShopLogic buy methods and the ClickHandler callers show how easily the numbered names blur together.

I am choosing a plain rename: helmItems, armorItems and bootsItems; HelmItemAdded, ArmorItemAdded and BootsItemAdded with matching HelmItemRemoved-style events; and RemoveHelmItem, RemoveArmorItem and RemoveBootsItem. The code hints at another route, folding the three near-identical paths into one keyed by slot kind. That would change the structure, the event wiring and the holder-flag checks all at once. I want a mechanical change whose behaviour can't drift, so the conditions, the collider handling and the Slots limit stay as they are. The `using Object = System.Object` alias probably has no users, so I'll remove it while I'm in the file.

Because these are public members, every reference has to move with them. That covers the ShopLogic buy checks on the Count of each list, the three ClickHandler methods that call the remove methods, and any HUD or slot script subscribed to the old event names. Those subscribers still need a look across the project. A Unity project won't flag them at runtime, but the compiler will, so a clean build is my main check. Anything bound by name in a scene, such as a UnityEvent, would need a separate check. C# events aren't bound that way, so I don't expect any.

The tests need only their references updated. In Issue10Tests, the Slot helper maps kind 0, 1 and 2 to the renamed lists. The shop assertions (699 gold left after a failed purchase, HelmetThird, ArmorSecond and BootsFirst each single in their slot, and 440 max HP) and the drag-and-drop check that BootsFirst stays in the boots list should pass unchanged. The Issue15Tests retry case asserts an empty helmet list. If these suites pass with identical expectations, that shows the rename kept behaviour intact.